The summon-creature button still uses the old helper names that the rest of the game is moving away from. Its name decoding, its cost lookup and the step it takes after a summon is chosen all call the old API. Other UI and creature code is being moved to the new names for decoding flags, version-keyed stat lookups and turn-phase changes. This button needs the same treatment so that it keeps building and behaving as before: the name shows with its capitalisation, the cost is correct, affordability is checked against your energy, and target selection starts.

Today `Init` labels the button by calling `Main.Decode` with `cap1: true`. It shows the cost and greys the button out when `Player.playerYou` has less energy than the cost. That cost comes from `currentGame.Calculate` on `dictCreatureSummonCost`. When the button is clicked, the handler applies ability stats with `ElementType.Null`, hides the mouse box and calls `currentTurn.SetStep(TurnPhase.SelectTargetOrigin)`. These same calls are being renamed everywhere: `StepButton` now uses `Decode(..., showSpaces: true)` and `ValueOfMaxKeyUpToVersion`, and `Creature` swaps `ApplyMods` for the same lookup. The old names probably won't exist for long, so this file has to follow.

I'm doing a straight rename with no behavioural change. I'll pass `showSpaces: true` where `cap1: true` was, matching the other callers. I'll use `ValueOfMaxKeyUpToVersion` for both the displayed cost and the affordability check, so the label and the interactable state can't drift apart. I'll call `HandleTurnPhase` instead of `SetStep`. I considered caching the cost in a local, but that's a separate cleanup and I'm leaving it out. The comment noting that the cost is checked against the local player, not the creature whose turn it is, stays true and stays where it is.

What needs checking: does `showSpaces` render the name the same way `cap1` did? Does `HandleTurnPhase` still drive the move into target-origin selection the way `SetStep` did? Are there remaining callers of the old names elsewhere? A test should pin the displayed cost. It should also check that the button is disabled exactly when the player's energy is strictly below that cost, and that clicking leaves the turn phase at `SelectTargetOrigin`.